Loading a Coded Light Injector configuration fails whenever the saved data lacks the enabled item, even if the device model has no enable switch and nothing would ever read that value. Such data is rejected with the "loaded data is not valid" error, so users cannot restore configurations for those models. The loader should accept data without the enabled item when the model does not support enabling, still require it when the model does, and only read the enabled value when it is both allowed and present. The other configuration items stay mandatory.

Right now the loader refuses the data unless `HasAllItems` returns true, and that helper requires every name in its array to be a key in `data.ItemData`, the enabled item included. The comment above the check talks about eleven items. After that, when `allowLoadingEnabled` is set, the code reads `data.ItemData[FeatureSet.CodedLightInjector.Enabled]` directly. Because the enabled item is part of the mandatory set, a model without enabling cannot load any data that omits it, even though the value is meaningless for that model.

The gate depends on `base.Model.HasEnabled`. I'm leaving the enabled name in the `HasAllItems` array and having the predicate skip it, so that array keeps listing the full set of names. The caller then adds its own condition: when `HasEnabled` is true, the enabled key must be present. Taking the name out of the array would work just as well. I keep it so the array still reads as the complete item list, and I update the summary comment to say the enabled item is checked by the caller. I also guard the enabled read with `ContainsKey`. Without that guard, a model without enabling but with `allowLoadingEnabled` true would throw on the missing key.

Edge cases to cover:
- A model with enabling and data missing the item is still rejected with the same error.
- A model without enabling accepts the item if it is present. With `allowLoadingEnabled` it still reads it, so the behaviour there is unchanged.
- Missing any of the ten configuration items is still rejected.

Tests should cover each of these, and also the case where a model without enabling loads data with no enabled item while `allowLoadingEnabled` is true. That load should succeed and leave the cloned model's enabled state untouched.